The qualifier setters HasConst, HasRestrict and HasVolatile carry explicit uint casts that add nothing and clutter simple bit-twiddling code. This is part of a broader tidy-up of redundant syntax and unclear naming. Public behaviour of the qualifier flags must stay exactly the same.

Each setter clears its bit with mask & ~Const (or Restrict, Volatile) and then ORs in (uint)(value ? Const : 0). The bit constants are probably already uint, since mask & ~Const is assigned straight back to mask. The literal 0 in the conditional then converts implicitly to uint, so the whole conditional is already uint and the cast is noise. Dropping it leaves the generated code and the results unchanged. I am not adding a helper that all three setters share: three one-line setters read clearly as they are, and a helper would be out of proportion for a cleanup. I should still confirm the type of the constants before relying on the implicit conversion.

The same sweep covers other spots: misleading parameter names, a swapped lhs/rhs in SourceLocation's operators, needless namespace qualifiers and aliases, and a redundant interface listing. A test should pin down that setting and clearing each flag touches only its own bit. The comment's example should hold too: mask 0x5 with value false becomes 0x4.